The protocol classes are written inconsistently. Some members inherited from BaseProcessProtocolData are called through the class name and others are not. The Excel export also passes font sizes in mixed literal forms. I want the code made uniform, with no change in output, so it is easier to read and maintain.

In the Excel export, the guide and average cells for each set log value are written through SetExcelText with a font size of 8.0. Elsewhere in this project, inherited helpers and fields such as UpdateDictionaryValue, GetFC16Packet, mNormalFont and mSFAlignmentCenter are reached through an explicit BaseProcessProtocolData prefix. These derived classes can use them directly. None of this is a bug. It is noise that makes the classes harder to compare with each other.

I'm writing the size as a plain 8 and dropping the redundant prefixes in the related classes. Since 8.0 compiles today, the size parameter probably takes a double, so the integer literal converts implicitly and the value stays the same. I still need to confirm there is no int overload of SetExcelText that the plain 8 would bind to instead. The other edits are pure name simplification. The other files still need a check to make sure no derived class hides one of these members, because then the unqualified name would refer to something else. A test should confirm that the exported workbook's cell fonts and the FC16 clock packets come out byte-for-byte identical.